The "been here" button logic on this page casts the saved-point state values to int every time they are compared or passed to the database, even though those values are probably already plain integers. The casts add noise to already repetitive branches and make the code look as if a type conversion happens. I want the code cleaned up with no change in behaviour.

Two places use the `UserSavedPoints.Unknown` and `UserSavedPoints.Known` values. The first sets the button's colour and image from the stored value. The second is the tap handler. It flips Unknown to Known and Known to Unknown, writes to the database through `App.SQLiteDatabase.UpdateUserSavedPoints` first, and then updates `BeenHereButton.BackgroundColor` and `BeenHereImage`. Every comparison against `intval` and the second argument to every update call has an explicit `(int)` in front of it. `UserSavedPoints` is also used as the row type in `List<UserSavedPoints>`, so it is a class and not an enum. That means `Unknown` and `Known` are probably int constants on it, and the casts do nothing. If they were some other type, dropping the cast would fail to compile and show it right away.

I am removing the casts and leaving every branch as it is. Any stored value other than Unknown or Known still changes nothing, and the write still happens before the visual update. It is worth a quick check that the parameter of `UpdateUserSavedPoints` accepts the constant's type directly. The same cleanup goes along with similar ones elsewhere: a redundant `StackLayout` cast on the bottom-menu sender and an unused `localsavedpoints` query in a constructor. A test only needs to confirm the toggle still goes Unknown to Known and back, with matching colour and image.